The tests and the code they exercise still reach into game and audio state through opaque member names. Examples are the audio device field `dhg`, the voice's `bcv` cursor, the sample cursor's `dhy`, and `drb`, `dqq` and `dqe` on `GameLogic`. Anyone reading the settings-screen tests can't tell what they set or assert. The wanted outcome is that these members carry descriptive names wherever they are used: tests, helpers, asset access and the audio batch. The tests should read plainly, and their behaviour should stay exactly as it is now.

The settings-screen tests touch several pieces of shared state through names that say nothing. `AudioBatchFactory.dhg` is the audio device id. `AudioBatch.AddVoice` only adds a handle to `Voices` when it is above 0. Dispose resets it to 0, and the volume-drag test sets it to 1 so voices stay listed without any real device. `GameLogic.Instance.drb.bke` is the input frame's pointer position, which `Step` fills from `window.PixelToWorld()`. `dqq.bho` is the presenter state's device slot, where the help-screen test plants a `CountingDevice`. Each voice's `bcv` is its source cursor, and the test casts it to `adj` to compare `dhy` against `Sound15.Source`.

I'm renaming these at their declarations and following every use. The field names are `DeviceId`, `InputFrame`, `PresenterState`, `SourceCursor` and `Source`, and the type name is `SampleCursor`. Some members stay as they are for now, such as `bke` and `bho`. Their meaning is less settled, and renaming half-understood fields invites wrong names. Other code the tests rely on gets the same treatment in the same pass. Examples are `dhj` to `SampleRate`, `dhk` to `DummySource`, `bo` to `SoundCategory`, and `dqe` to `Services`, which `Assets` reads through. Comments that mention the old names, like the one in `AddVoice` about adding to `Voices`, should be updated too.

Because this is purely a rename, there is no behavioural edge case to handle. The risk is a missed reference, which the compiler will catch for fields. Doc comments and XML text are not checked by the compiler, so those still need a look across the project.

No new test is needed. The existing ones pin the behaviour. They check that the volume drag clamps at 1, and that the `Sound15` voice is absent from `Voices` mid-drag but is the last voice added after release. They also check that the help screen draws for each control layout. All of these should pass unchanged once everything compiles under the new names.